The test harness registers the app's services by copying the registration steps by hand. Because of that, it can drift from how the app is actually wired when it starts. The tests should start services the same way the app does. The Forms UI tests also need to build on that same start-up.

Right now AppServices' lazy start sets the CommonServiceLocator provider to a SplatServiceLocator over Locator.Current. It then calls Core, Meps and Services DependencyRegistrar.Register on Locator.CurrentMutable and registers CrossSettings.Current as ISettings itself. That is a hand-kept copy of what Forms.AppDependencies.Initialize and the App do. Any registration the app gains or reorders is silently missing from the tests.

I'll replace the copy with calls to Forms.AppDependencies.SetLocatorProvider and then Initialize, so there is one source of truth. After that I still take Locator.CurrentMutable and register the Presenter as IAppLifecycleService and IViewPresentationService. Those registrations stand in for the App's pages and have to come after Initialize. I'll fix the doc comment to match.

The Forms UI tests will call AppServices.Start, add the platform UI services, and then create App on the main thread. Because App registers itself as the lifecycle, they need their own non-parallel collection. A test should confirm that the app's services resolve after Start.